The command and toolbar-button classes declare their click events with long, hand-written add/remove accessors over private backing delegates. This adds a lot of hard-to-read code for what are plain events. The internal shortcut-registration method is also misspelled as `AquireShortcut`. I want these events to read like ordinary events and the method name spelled correctly, while subscribing, unsubscribing, raising clicks and shortcut registration keep working as they do now.

Today `SplitCommand` keeps a private `InnerClick` delegate. Its `Click` event has explicit `add` and `remove` blocks that loop on `Interlocked.CompareExchange` around `Delegate.Combine` and `Delegate.Remove`. `OnClick` then invokes `InnerClick` directly. The same boilerplate repeats in the sibling command class and in the toolbar button classes' `Clicked` events, over the `_here` and `_onclick` fields. A field-like `public event EventHandler Click;` gets compiler-generated accessors that follow this same compare-exchange pattern, so the custom code adds length but no behaviour. I'm replacing the custom code with field-like events and not pulling the loop into a shared helper, because a helper would keep the indirection with no gain. Inside the class, `OnClick` can test and invoke `Click` by name, as it did with `InnerClick`.

Renaming `AquireShortcut` to `AcquireShortcut` touches an internal member. The callers in the toolbar buttons' `OnOwnerVisibleChanged` need updating, and any other callers in the assembly still need a look so the build doesn't break. A test should check three things. A subscribed handler fires exactly once per `DoClick`. A removed handler no longer fires. Showing the owner still registers a non-`None` shortcut through `Shortcuts.Set`.